The message board item code has misspelled identifiers. The like and dislike callbacks take a parameter called `lickCount`. The method that fills a top-level comment takes a reply-list parameter called `secondLevelSpacMess`. These typos make the code harder to read and search, and they look careless next to correctly spelled names. Please rename them to proper English. This is part of a wider spelling cleanup across the project, and behaviour must stay exactly the same.

In `MessageBoardItem`, both `LikeSpaceMessageCallBack` and `NoLikeSpaceMessageCallBack` take a first parameter named `lickCount` and assign it straight to `txtLikeCount.text`. `SetFirstLevelMessageBoardItemInfo` takes `secondLevelSpacMess` and stores it by reference in `secondLevelSpaceMessageList`. The names are just misspellings. I'll rename them to `likeCount` and `secondLevelSpaceMessages`. The latter fits the existing field name and the neighbouring `firstLevelSpaceMessage` parameter. Both are parameters, so the rename only touches their declarations and uses inside each method. Callers pass arguments by position, so they need no edits. The one thing to check is whether any caller uses C# named arguments such as `lickCount:`. That would probably be rare, but I'll search for it before finishing.

I'm keeping the change to pure renames. The surrounding logic, including the `isLike`/`isNoLike` branches and the by-reference list assignment, stays as it is. The same cleanup touches other files, such as `MathCalc` and `ObjectItem`. There some of the renamed names are public statics, like `TerrainRelativeHeight`, `spawnedCustomBuildings` and `SpawnedPrefab`, and every reference across the project has to be updated. For this file nothing beyond the method bodies is affected. No behavioural test is really needed. A successful compile, plus a quick check that liking and disliking still update the count text and that the reply list is still shared with the caller, is enough.